The spectral analysis and harmonic smoothing code in this class is cluttered with casts that add nothing, such as casting values that are already float, or casting a float to double before passing it to Cos and Sin. A local variable is also misspelled as startFreqency. This makes the numeric code harder to read and review. I want these spots tidied up and the name spelled correctly, with no change at all to the computed ratios, bin spacing, magnitudes or phases.

In the grain analysis, the ratio, spectralInterval and startFreqency are each computed with explicit float casts on both operands. In the harmonic slewing loop, the phases from GetPhase are cast to float, and the output real and imaginary parts cast magnitude to float and phase to double before calling System.Math.Cos and Sin. A cast to double is redundant because float widens implicitly. Casting GetPhase to float is only redundant if it already returns float, which I should confirm. For the ratio, keeping one float cast on the numerator is enough for float division.

The risky spots are spectralInterval and the start frequency. If I drop both casts there, the division stays in floating point only if SampleRate is a float. If SampleRate is an int, then dividing it by data.Length or WindowSize becomes integer division and truncates the bin spacing. So before I simplify these lines I need to check SampleRate's declared type. If it is an integer, I keep a float cast on it. The task is cleanup with no change in behaviour. The same check applies to magnitude, which I expect is float from the slew computation.

Renaming startFreqency to startFrequency means every later use in that method needs the new name. I still need to look at the rest of the method so nothing is left pointing at the old identifier. The "ratio is computed but not used" comment stays as it is. A regression test should feed a fixed grain through the analysis and the phase-slewing step. It should then assert that spectralInterval, the start frequency and the output harmonics match values computed before the cleanup. It should use a sample rate that does not divide evenly by the grain length, so any accidental integer truncation shows up.